Two problems in saving PAM data. First, if a save fails partway, for example because one of the identity keys is invalid, the PAM file on disk can be left different from what it was before the save. A failed save should leave the existing file byte-for-byte unchanged. Second, the JSON built for an entry breaks when a field contains quotes, backslashes, newlines or other control characters, which is common in notes and passwords. The output should always be valid JSON that parses back to the original values, with the existing layout kept for ordinary values.

fnSavePAMDataToFile already copies the existing PAM file to a free temporary backup location before it writes. It loops with a counter until it finds a path that does not exist yet, then copies there. After that, nothing uses the copy. When gxkFile reports an error, the function sets strError and returns false. When an exception is thrown, it logs, puts the message in strError and returns false. In both cases whatever is at strPAMFilePath stays as the failed write left it, even though an intact copy is sitting next to it. So the fix is to use the backup we already take, not to add a new mechanism.

I'll keep the backup path in a local declared at the top of the function and initialised to empty. I'll assign it only right after File.Copy succeeds, so it is set only when a real copy exists. A small private helper copies the backup over the original with overwrite enabled. I'll call it from the gxkFile error branch and from the catch block. The helper does nothing when the path is empty or the file is missing, which covers saving a brand-new file where nothing was backed up. It catches and logs its own exceptions, so a failed restore never hides the original error in strError or changes the return value. The backup file itself is not touched.

fnGetJSON builds the JSON by plain string concatenation. group, description, url, loginid, password, notes and expiry go straight into quoted literals, and so do the sharee email and shareduntil. One double quote or newline in a note produces text that no parser accepts. It also lets a field's content change the structure of the JSON.

I'll add an escape helper and wrap every value with it. I'm not switching to a full serializer because the existing test asserts the exact output string, including field order and the hand-written shared-rights array with commas only between entries. Escaping each value keeps that output identical for ordinary data. The helper escapes double quote and backslash, writes newline, carriage return and tab as their short forms, and writes any other character below 0x20 as a four-digit lowercase \u sequence. Everything else passes through untouched, including non-ASCII text. A null value becomes an empty string, the same thing the old concatenation produced for null. The email still goes through ToLower and Trim before escaping, so comparison stays consistent however the email was entered. StringBuilder needs System.Text imported.

Edge cases to keep in mind: a failure that happens before the backup copy is made leaves the path empty, so no restore is attempted. The backup loop may skip several taken names, and only the name actually used is recorded. Restore overwrites the original even if the failed write left a partial file there. The restore is a copy, not a move, so the backup stays where it was put.

The test should pin down two things. Notes containing embedded quotes and a trailing newline must come out of fnGetJSON as JSON that a real parser reads back to exactly the original string. A save given an identity whose public key is garbage, such as "not-a-key", must return false and leave the file bytes equal to what was there before. The existing exact-string assertion on fnGetJSON stays and confirms that plain values serialize exactly as before.